When many attributes or categories are selected, the comma-joined list of ids for @AttributeIdSet and @CategoryIdSet gets cut to 100 characters before it reaches the database. Ids past that point are silently dropped, so results are wrong. The full list should always arrive intact.

Right now vrAttributeIdSet and vrCategoryIdSet are built as SqlDbType.VarChar with a fixed size of 100, and the comment says so. Any comma-joined id list longer than 100 characters is cut when it is sent. The cut can land in the middle of an id, which means the procedure may also match a wrong, shorter id. The cause is the declared parameter size.

I could raise the size to some larger fixed number, but that only moves the limit. Declaring size -1 maps to VarChar(max), so the list is sent whole at any length. The stored procedure's own parameter declarations for these two sets probably also need to be varchar(max), and any internal variables that split them need the same check. Otherwise the server cuts the value instead of the client. The comment should be updated to match. A test should pass an id list well over 100 characters and confirm that the last id still affects the result.